Game tests that run one after another in the same process leak state. The base test class clears every static field and then tries to rerun each type's static initializer, but the initializer is not actually run again, so from the second test on, statics that should hold their initial values are left zeroed or null. Every test should start from a fresh game as a first launch would. The menu flows (buying maps and cars, upgrading) also need tests that can find the UI manager, read label text and reach the upgrade page the way a player does.

The constructor of the base class walks the game's types, sets each static field to its default value, and then calls `t.TypeInitializer.Invoke(null, null)` to restore the initial values. As I understand it, reflection will not run a type's static initializer a second time. So after the first test, fields that get their values in static constructors or field initializers stay at zero or null. Any test that depends on those initial values then behaves differently depending on what ran before it.

I plan to call the `.cctor` from generated code instead. A `DynamicMethod` owned by the initializer's module, with visibility checks skipped, emits a single `call` to the initializer followed by `ret`, and I run it as an `Action`. This goes through a normal IL call, not the reflection path. `RuntimeHelpers.RunClassConstructor` would not help here, because it also runs the initializer only once. Skipping visibility is needed because static constructors are private. Fields are still zeroed before the call, so field initializers run against a clean slate.

For the menu tests I am adding a `Ui` property that finds the UIManager on "Canvas", a `Text(name)` helper that reads a label, and `OpenUpgradePage`, which starts the game, clicks map 0, turns on CarButton0 and clicks the right button. These flows also need `UIManager.SelectCar` to actually set CarNum, CarCoin_3 and the selected car id. The tests should pin two things. First, state such as coins and owned cars starts fresh in each test no matter which test ran before. Second, buying, the shortfall messages and upgrades change coins and saved data as expected.